Several scripts assign the result of Instantiate to a local variable that is never read, such as the Audio locals in play, upgrade and ok. The compiler warns about each of these. The warnings bury real ones in the console. The goal is clean builds with unchanged behaviour.

In main00, play, upgrade and ok each spawn the audio_button prefab for a click sound and store it in a local GameObject named Audio that nothing reads. The same pattern shows up in overUI, petAI, survival, pingjiaAI and other scripts. The clone is only wanted for its side effect: it exists in the scene and plays a sound or effect. Holding the reference is pointless, and each of these locals draws an unused-variable warning. The fix is to call Instantiate as a plain statement. I'm not replacing it with a discard or suppressing the warning, because dropping the variable is the simplest form and says exactly what is intended.

Behaviour must not change. The same prefab is spawned at the same position and rotation, and the scene loads right after as before. The golds script is a different case because it does use gold_Clone for GetComponent<gold>(). There I only remove the redundant as GameObject cast, since the generic Instantiate already returns the prefab's type. A sensible check is that the build has no new warnings and that button clicks still play their sound.